The A* pathfinder throws instead of returning a result in two edge cases. With the zero-length option on, asking for a path whose start and target are the same cell fails. With cumulative step tracking, a search whose open list empties on the same step that reaches the step limit also fails. The first case should return just the target, and the second an empty path.

There are two separate faults. In the zero-length branch, the route dictionary gets `route.Add(start.Point, start)` followed by `route.Add(target.Point, target)`. When both nodes sit in the same cell, they share a key and the second Add throws. I'll assign through the indexer so the target takes the start's place, leaving a single entry whose value is the target node. The test should check that with Assert.Single and Assert.Same. The second fault is in the step-limit check, `trackMax > 0 && trackCount >= trackMax`, which calls `GetRoute(CurrentNode)` unconditionally. If the open list ran dry on that step, CurrentNode is probably null, and building a route from it fails. Adding a `CurrentNode != null` guard lets the search end through the normal no-path exit.

For the test I'll build a 3x3 pocket with walls everywhere except (0,0) and (1,0). The target (2,2) is then a wall, and the search exhausts after a couple of cells. I'll call PathFinder twice in a row with a limit of 12 and tracking on, because the count probably carries across calls. Both calls must return an empty result and not throw.